Objects using the distance fade/scale LOD lose their authored size. While fading between LodDistStart and LodDistEnd they shrink as if they were unit-sized, and when the player comes back within range they snap to a scale of 1 instead of their original scale. A crate placed at scale 2, for example, ends up at scale 1. Fading should shrink an object relative to its own scale and put that exact scale back afterward.

Right now the fade branch works out lodDistAlpha from the squared distance between lodStartSqr and lodEndSqr, clamps it to the 0–1 range, and writes it directly into localScale as a uniform vector. When the object is closer again and scaled is set, it resets localScale to a vector of ones. The scale the object had to begin with is never stored anywhere, so any object that isn't unit-sized, or isn't uniformly scaled, gets flattened to a cube scale and never recovers. The existing comment even says outright that the original scale is replaced and restored to 1.

My fix is to record transform.localScale during setup, in the same place where visible is set and render_list is collected. The fade then writes originalScale * lodDistAlpha, and the restore writes originalScale back. The skip-small-changes check currently compares the average of the current scale against lodDistAlpha. That comparison has to be made against lodDistAlpha times the average of the original scale, or else a scale-2 object would rewrite its scale every frame, or miss updates. Non-uniform scales keep their proportions because I multiply the whole vector. One limitation remains: if other code changes the scale after setup, the stored value will be stale. A test should place a cube at scale 2 at a distance partway through the fade band and assert that the scale is 2 times the expected alpha. It should then move the cube near and assert the scale returns to exactly (2, 2, 2).